The average points per turn comes out wrong whenever the total doesn't divide evenly by the number of turns. For example, 301 points over 4 turns shows 75 instead of 75.25. Players should see the true average with its fractional part, so the statistic is accurate.

Right now averagePoints is set from totalPointsScored / throwTurns. Both operands are probably ints, since the existing comment's example gives a whole number. If so, C# does integer division and throws away the remainder before the value ever reaches averagePoints. That would hold even if averagePoints is a float, because the truncation happens first. That explains why uneven totals lose their fraction.

The smallest fix is to cast totalPointsScored to float in the division, so the division happens in floating point. I'll also update the comment so its example shows a non-integer result. I shouldn't change the types of the counters themselves, because they are probably used as whole numbers elsewhere. I need to confirm that averagePoints is a float, not an int, or the assignment won't compile. I also need to check where averagePoints is displayed, so its formatting can handle decimals sensibly. A throwTurns of zero would be a concern with floats, but it is presumably at least 1 by this point. That still needs a look. A test should check that 301 over 4 gives 75.25 and that 300 over 4 still gives 75.